On a coasting ascent, the final insertion burn at apoapsis is badly behaved. While the craft coasts, the nose keeps following a UPFG solution that is re-solved from scratch every tick from far down the arc, so attitude wanders. The time at which the burn lights comes from that same unreliable solve. The burn also aims at the goal's radius rather than at the apoapsis the craft actually reaches. For a short upper-stage insertion, a solve at the apoapsis can come out pointing well off the horizon.

The wanted behaviour is this. The craft holds a sensible attitude through the coast and lights at the right moment. It inserts where it really arrives, below the goal's apoapsis. At that point the solve converges along the horizon.

Right now, once the apoapsis reaches `f.Target.Radius` with `f.Coasts` set, the controller switches to "COAST". On every later tick it wipes `f.Memory` and runs `Upfg.Converge` toward the original target. It takes `steer.Direction` as the nose and compares the time to apoapsis against `steer.Tgo / 2` to decide when to switch back to "UPFG". Far from apoapsis, that solve is a poor guess at the insertion, so both the attitude and the lighting time depend on a bad solution. The target also stays at the goal radius, while the craft actually coasts to `orbit.Apoapsis`, which can be higher.

I want to retarget once, at the moment coasting begins. The new target has Radius equal to `orbit.Apoapsis` and Speed from vis-viva for an orbit whose other apsis is `ra`. That `ra` is the larger of the goal apoapsis (`body.MeanRadius + apKm * 1000`) and `orbit.Apoapsis`. This makes the insertion circular when the craft overshoots the goal. At that point I clear the memory and return, so nothing burns on that tick.

While coasting, I stop calling UPFG altogether. The nose goes along the horizon in the target plane, the cross product of the radial unit vector with `f.Target.Iy`, with throttle at zero. I estimate the burn time from the rocket equation using `model.Stages[0]`. The delta-v in that estimate is the target speed minus the horizontal speed, taken from `|r × v| / Radius`. The phase flips to "UPFG" once the time to apoapsis falls to half the estimated burn time, and it then falls straight into `Converge`, because the memory is not Ready. If there is no orbit or apoapsis time, the controller just keeps coasting.

The insertion then gets solved right at apoapsis for a short burn, where the solve must converge on the horizon. `Converge` currently carries `RBias` from one pass into the next. That bias belongs to an earlier cutoff point that was still moving, so I reset it at the start of each pass.

A test should converge on a short insertion: 780 m/s at a 4000 km radius against circular speed, an upper stage of roughly 35 s. It should assert a Tgo between 30 and 40 s and a pitch within ±5° of the horizon.